The comments on the log-flag constant classes tag each calling window with a "family" number, such as "(family 03)" for the market and scrip watches or "(family 07)" for the research and pivot reports. Nothing in this file says what those numbers mean, so they add noise and could mislead readers. Please drop the family tags so each comment just names the window or windows that use the alias. Keep any class names the comments give. The constant values and the point that every alias means the UI error log must not change.

Every class in this file (eLogLevel, MESSAGE_TYPE, freeze, LogType, ErrorTypes, CErrorType, CTPSysErrors, Severity, eErrorType, EnumMessageType and the rest) is a set of short constants that all equal 3. The header comment says 3 is the UI error log, UIErrorLog.log, and that the calculator windows pass these names to CErrorLog.WriteLog, cast or not. The comments above the classes and some members say which window uses each alias. Many of them also carry a parenthetical family number: 03 for the market and scrip watch, 04 for the portfolio market eye, 05 for the parity calculator and option strategy windows, 06 for the bond and rate calculators, 07 for the reports and stock trend, and 09 for the commodity and LME windows.

The trouble is that these numbers are never explained anywhere a reader of this file would look. A reader gets a label with no key. It also repeats the grouping of the calling code, so if that grouping changes the comments go stale without anyone noticing. The window names alone already tell a maintainer where to look.

One option is to keep the numbers and add a key to the header comment. That would mean maintaining a second list of how the UI is organised in a file whose only job is mapping alias names to 3. I would rather remove the tags and leave the window names. Where a parenthetical also names classes, for example "(family 05, CFrmOptionStrategy and CFrmOptionStrategyDetails)" and "(family 04, CFrmProfileBasedMarketEye)", I keep the class names and drop only the family part, because the class names are useful pointers. The header loses "(family 06)" in the same way. The CErrorType comment about the news buzz carries "(010)" rather than a family tag. It is unclear whether that is the same kind of label, so it still needs a look, and I am leaving it alone for now.

None of this affects behaviour. No constant name, type or value changes, so every WriteLog call site compiles and logs exactly as before. The only thing to be careful about is editing comment text only, and not touching a declaration next to a comment by accident. Other files probably use the same family tags in their comments. Those need a search and the same treatment so the codebase stays consistent.

There is no runtime behaviour for a test to pin down, since the edit touches comments only. The build still has to succeed. Existing tests that assert these aliases equal 3, if there are any, should still pass unchanged. A quick search for "family" in this file afterwards should come back empty, which confirms the cleanup is complete without widening it to unrelated wording.